Several register-write helpers in the camera API hold a single byte in a local variable named `txStr`. The name suggests a string, but the variable is really a byte that only becomes hex text when it is formatted. This affects the exposure-time writer, the X and Y binning setters, the frame buffer reset and the TEC temperature setter. Anyone reading or extending these routines may think the value is already text. Rename the variable so it says what it holds. The bytes and hex strings sent to the device must not change.

Each of these routines follows one pattern. It takes a numeric value and casts a slice of it to `byte`, storing it in a local called `txStr`. It formats that byte with `ToString("X").PadLeft(2, '0')` and passes the text with a register address string such as "ED" or "A2" to `i2cWriteReg`. The result goes out through `TxPacket(txText, 0)`. The exposure routine does this five times, taking the Int64 `ints` shifted right by 32, 24, 16, 8 and 0 into registers ED through F1. The TEC setter writes the high and low bytes of `_tecSetCnt` to registers 03 and 04. The binning setters and `resetBufferOfFrame` each write one byte to A1 or A2.

The trouble is only the name. `txStr` sits next to `txText` and `byteVal`. Both of those really are strings, so a reader can easily take `txStr` for a third string. It is declared as `byte`, and the hex text exists only inside the call expression. That is a small trap for anyone who later refactors these blocks or copies one to add a register. They might try to concatenate `txStr` or pass it where a string is expected. I want a name that states the type, and `txByte` does that while matching `txText` and `byteVal`.

I considered pulling the repeated cast-format-write-send sequence into a helper that takes a register and a byte. The code suggests it, since the same three lines appear about ten times. But that changes structure and call sites, and it is a separate decision. This task is meant to be a pure rename with no behavior change, so I keep the pattern as it is. I also leave `byteVal` alone, even though it too is a slightly odd name for a register-address string. Renaming it would widen the change past the confusing case.

There are few edge cases for a rename, but scope needs care. Each `txStr` here is a local declared inside its own method. The exposure routine and the TEC setter reuse that one local across several assignments, so every reassignment must be renamed along with the declaration, or the code will not compile. I also have to check that no other `txStr` exists elsewhere in the file or project that I'd accidentally miss or collide with. A quick search should settle that. The `// Unbinned.` comments stay beside the cast. Whether they are accurate in `setXBinning`, `setYBinning` and `resetBufferOfFrame`, where the value is `binValue` or `imageDetail.yDim`, is a separate question I'm not changing here.

Nothing else needs to change. The casts, shifts, format strings, register addresses and `TxPacket` arguments all stay exactly as they are. So the strings given to `i2cWriteReg` are the same for any input. The `Console.WriteLine` diagnostics in the binning and TEC setters also print the same text. `imageDetail.exposureTime = ints` and the later readback calls like `getXDim()` are untouched.

To test, a successful build is the main check that every use was renamed. If there is a harness that captures what `TxPacket` receives, a good regression check is to run exposure, binning and TEC setting with a few values and compare the captured strings. Useful values include ones whose bytes are below 0x10, where the padding matters. An exposure large enough to set bits above 32 would also help. That pins down that the rename changed nothing on the wire.